Each time the "assigned to me" work order list adapter is created, it subscribes to the activity's static update and pagination events and never lets go. Recreating the fragment or list leaves every old adapter still subscribed. Each of them keeps reacting to refreshes and pagination and stays in memory. Only the adapter currently in use should respond to these updates.

The constructor of WorkOrderAssignedToMeListAdapter attaches WorkOrderActivity_UpdateWorkOrderList to the static UpdateBothWorkOrderListOnViewHandler. It also attaches WorkOrderActivity_UpdateAssignedToMeWorkOrderOnPagination to UpdateAssignedToMeWorkOrderOnPaginationHandler. Because these events are static, they keep a reference to every adapter instance ever built. The comment above the subscription says as much. So a stale adapter, tied to a fragment that may be gone, still runs its handlers on every refresh or page load. That means duplicate work and a leak. The clean fix would be to unsubscribe when the fragment or view is torn down, but that means finding the right lifecycle hook in code outside this class. I'd rather keep the fix local. I'll add a static reference to the latest adapter. When a new adapter is constructed, it unsubscribes both handlers from the previous one, records itself as current, and then subscribes.

Some edge cases. The first construction has no previous adapter, so a null check is needed. The last adapter still stays subscribed until it is replaced, so this limits the leak to one instance rather than removing it entirely. This approach also assumes only one instance is ever meant to be live at a time. I probably should check whether two fragments could hold these adapters at once. A test should create two adapters, raise each event, and check that only the second one's handlers run.